The project's own database access code is being retired in favour of the shared data-access libraries that our other applications already use. The data-access classes still import the in-project database namespace, so they will not build once it is gone. The ZalrarenCheckup update must keep working after the move. The sent-result timestamps it writes must be stored with their full date and time, not cut down to a date, because we rely on those times to track when results went to Zalraren and by email. Missing values must still end up as NULL.

This class builds its UPDATE statements for ZalrarenCheckup as interpolated SQL strings. It has two branches. One also sets updatedat = now(), and the other does not. Both write SentResultToZalrarenAt, SentUnidentifiableResultToZalrarenAt, SentResultByEmailAt and SentResultAt through CommonUtil.QuotedString with useNull: true. The file imports DalviVia.Database for the query plumbing. That namespace is going away, and the other data-access and work classes are moving to CydeDex.Factory and NorveTix.DataBase, so this file has to switch its imports the same way.

The timestamp arguments are the harder part. After the move, the QuotedString call I want for these nullable date values is the one that takes isTimeIncluded. The name says it keeps the time part in the quoted literal. For "sent at" columns, losing hours and minutes would make them close to useless, so I pass isTimeIncluded: true for all four columns in both branches. I'm not hunting for a mix of named arguments to keep useNull alongside it. I will check in CommonUtil that this overload still emits NULL for a null value, because these columns are often unset until a result is actually sent. If it does not, I will handle that separately rather than assume it.

The rest of the statement stays as it is: IsResultSent via Convert.ToInt32, the updatedat = now() line in the first branch, and the Id filter. Other callers are changing too. One insert now passes the key column name to QueryFactory.ExecuteBigInt, and the token loader and some enum and parameter names are renamed. I should still check the other call sites of QuotedString with useNull across the project to see whether any of them are date columns that need the same treatment.

A test should run the update with all four timestamps set to values that have a non-midnight time, then read the row back and confirm the time survived. It should run a second case with some of them null and confirm those columns come back NULL. Both branches should be covered, and updatedat should change only in the branch that sets it.